The order-head view built for the grid over valbera_pedcab does not return the precocorrigido column. Screens that read from this view cannot tell whether an order's prices were corrected. The view should expose that value alongside the other head fields.

The view selects a fixed list of valbera_pedcab columns, ending with observacoes. It LEFT JOINs the dpcv_peditens subquery on cod_pedidope and then groups by the same head columns, again ending with observacoes. precocorrigido is in neither list, so it is not in the result. Any caller that needs the corrected-price flag would have to query valbera_pedcab again. I think it is simpler to carry the column through this view.

Because the query aggregates item totals, every plain head column has to be in both the select list and the GROUP BY. I will append precocorrigido to both lists and add a comma after observacoes, which had none. Otherwise the SQL either fails or ends with a stray comma. The column is per order, so adding it to the grouping does not split any rows. I should check whether the display variant described below needs the column too. A test should assert that the view returns precocorrigido with the stored value for an order.